The tutorial screen code is full of pointless casts. The skip button is cast to TextView before setting its typeface, and the inflated fragment view is cast to View before looking up its image. These casts add noise, and the same cleanup is wanted across the Android project without changing behaviour.

In the tutorial activity, btnSkip is obtained with FindViewById<Button>, and Button already derives from TextView, so SetTypeface is available on it directly. The `as TextView` cast only adds noise, and an `as` cast quietly gives null when the type does not match, which here can never happen. In the pager fragment, view is declared as a ViewGroup, and ViewGroup is a View, so `(view as View).FindViewById<ImageView>` behaves the same as calling FindViewById on view itself. Dropping both casts changes nothing at runtime. The typeface and image resource are set exactly as before, and RetainInstance is still set right after.

The same pattern shows up in the login screen for edtUsername, edtPassword, btnLogin and btnSkip, and as View casts on vh.imgBackList in the news adapter, so I clean those up in the same pass. There is nothing new to test. A manual check that the skip button still uses the bold font and the tutorial pages still show their images is enough.